The test DashFiresOncePerPressAndNotDuringAnAttack can pass even when the rules it checks are broken. Holding dash looks the same as a repeated dash if the player is blocked. A dash pressed during a thrust can also go unnoticed. The test should fail whenever either rule is broken.

Right now the test holds Player1Dash for 30 frames and records X. It holds dash for 30 more frames and asserts that X has not changed. If Player1 is already against Player2 or a wall after the first dash, a second dash would be blocked and the position would still match, so the check proves little. The attack half has the same kind of weakness. It compares against afterDash, and since the thrust moves Player1 forward, a short dash back could still leave X greater than afterDash.

I'll move Player2 to the origin so that a repeated dash has room to carry Player1 on toward the edge. Then I'll hold dash for 60 frames and assert that X falls in a narrow range around one dash's distance. For the attack, I'll press attack, wait 15 frames, and record X during the thrust. Pressing dash that late means a dash would still be running after the thrust ends. The final X must then be at least the recorded value, so any backward dash fails the test. The range bounds depend on the arena layout and dash distance, which still need a look.